The doc comments in this connection view-model zone say "pelrimex" where they mean the property IDs. That word is unclear to anyone reading about how PropertyAttribute ids, PropertyVisible flags and IsActive arguments pair up. The comments should say "IDs" plainly, consistent with the rest of the codebase.

In this zone, two summary comments use the word "pelrimex". The first explains that each editable property and its PropertyVisible share an id, unique within the zone from 293 to 324, and that the visibility getter asks the connection model's IsActive with that id. The second notes that from 316 on, each attribute comes before its visibility flag and that pairing depends on the ids. The term is unclear, and the same word shows up across other projects in comments, and even as the enum name PelriMex in NZSConnectionDesign. Those are being renamed to IDs as part of the same sweep.

Here I only replace the word in the two comments with "IDs" and leave the rest of each sentence as is. No attribute numbers, OrderIndex values or getters change, so behaviour is untouched and nothing needs a test. The enum rename elsewhere is a real rename, so its references still need a look so they compile.